The certificate summary builder in SupportBundleService uses unclear local names. The certificate status is held in `cs`, and the onboarding result is held in `uncertain`, which hides what the value means and suggests doubt that isn't there. Rename both so the next reader can follow how PrivateKeyPresent and the other summary fields are filled. The bundle's output must stay exactly the same.

Today the method awaits `_certificate.GetCertificateStatusAsync()` into a variable called `cs`. It then reads HasCertificate, Subject, NotAfter, DaysUntilExpiry, IsExpired, ExpiresWithin30Days and FingerprintSha256 from it. It also awaits `_certificate.IsOnboardedAsync()` into a variable called `uncertain` and passes that to `SupportTri.Of` for PrivateKeyPresent. The comment above explains that PrivateKeyPresent comes from the onboarding result, but the name `uncertain` works against that comment. Why it was named that way is unclear. `SupportTri.Of` probably maps the onboarding answer to a tri-state, which could have prompted the name, but the variable holds the onboarding result itself. Calling it `onboarded` matches the call it comes from, and `status` matches GetCertificateStatusAsync.

This is a pure rename inside the one method. The awaits, the `ConfigureAwait(true)` calls, the timestamp formatting and every property assignment stay as they are. That includes Nui, Environment and FiscalizationNumberConfigured, which never touch these locals. Both names are local to the try block, so nothing outside the method changes. I should still check that the enclosing method has no other `status` or `onboarded` in scope that would clash. No new test is needed. Any existing test of the certificate summary should keep passing unchanged, and that is the check that the output did not move.